The demo form has no test coverage for window capture mode. Toggling "capture application" should enable the window list and disable the screen list, and toggling it back should reverse that. Pressing capture with no window selected should produce no capture. A test should guard all of this against regressions.

The form tests so far probably cover screen capture and the rendering flag, but nothing covers the application-capture checkbox. The form has captureApplicationCheck, windowList, screenList and captureButton controls. When the checkbox is on, windowList should be enabled and screenList disabled. Pressing capture with no window chosen should leave the capturetime field at -1, which I take to be the "nothing captured" marker. That is worth checking in the form itself. Whether capturetime really starts at -1 or is reset to it still needs a look.

The test shows the form, sets Checked so the change handler runs, and checks the Enabled state of both lists. It clicks the button with PerformClick, pumps messages for 200 ms with CaptureTests.Pump, and asserts that capturetime is still -1. Then it unchecks the box and checks that the lists swap back. I read capturetime through the existing Field helper, not through new accessors.